The 2D page device (Device2d) has to answer when asked for a mouse handler for a bar. A page rendering takes no mouse input, though. It should give back no handler, so image-map output stays driven by the series views rather than by per-shape handlers.

Device2d derives from DrawingDevice and renders charts to a page. The base class now probably declares CreateMouseHandler(Bar), which every device must implement. For a page, no interactive handler makes sense: nothing on a static page receives mouse events. The series views already act as the IMouseHandler used for image-map regions, passed through calls such as RegisteredDrawEnd. So the right answer here is null rather than a new handler object that would sit idle. I document that in the summary so no one later "fixes" it by building a handler.

Adding Bar as a type means an alias for the Graphics Bar type, to avoid ambiguity. I also add a Rectangle alias for System.Drawing.Rectangle, as sibling files do. Callers of CreateMouseHandler probably need a look to confirm they tolerate null. A test should check that Device2d.CreateMouseHandler returns null for any bar, and that image-map output still gets its handlers from the series views.